The game mode classes (GameMode and its DeathMatch and TeamDeathMatch subclasses) check server authority by writing `base.isServer` everywhere. That qualifier is noise. It makes a plain inherited property look like a call into special base-class behaviour, and it clutters every server guard. The server checks should read the ordinary way, with the same behaviour on server and clients as today.

In GameMode, StartGame, StartNextRound, EndGame, GameModeUpdate, PlayerJoined and PlayerLeft all gate their logic on `base.isServer`. The subclasses DeathMatch and TeamDeathMatch do the same in TankKilled, StartGame and PlayerJoined. isServer is inherited from NetworkBehaviour, and none of these classes should be redeclaring or hiding it, though that is worth a quick confirmation. So `base.isServer` and `isServer` resolve to the same member. The `base.` prefix adds nothing and only confuses readers. That matters most in overrides like DeathMatch.StartGame, which calls base.StartGame() right before the guard.

I'll drop the qualifier throughout and leave every condition and its polarity as it is: negated early returns stay negated, positive blocks stay positive. The `base.` on real method calls such as base.StartGame(), base.TankKilled and base.PlayerJoined must stay, because those intentionally invoke the parent implementation. No behaviour changes, so no new test is needed. It's enough that existing server/client flows still build and behave the same. For example, the round counter in StartGame is only set on the server, and PlayerJoined on a client returns early.